Calling getAddr on MCI_ANIM_OPEN_PARMS to get a native pointer for an MCI call does not work reliably. The helper is a string-bearing native-layout type, and pinning it in place probably fails outright or hands back memory that does not match the native layout. That layout is what the later write to the address and the native call expect. getAddr should return a stable native address, the same one on every call for a given object, that holds the helper's marshalled fields. This lets MCI animation open calls receive the device type, element name and alias correctly.

Today getAddr, on first use, allocates a pinned GCHandle over _helper_struct, stores the handle in _gc_handle_fld, and caches AddrOfPinnedObject in _addr_of_struct_fld. The code then marshals into that address with fDeleteOld set to false. The trouble is that the helper carries string fields, judging by the comment about string memory, so it is probably not blittable. A pinned handle on such an object is likely to be rejected at allocation. Even when it succeeds, the address points at the managed object's own storage rather than at a buffer sized for the marshalled native layout, so writing marshalled data there is wrong. If the helper is a value type, pinning also boxes a copy, and the address would not track the field at all.

I want getAddr to reserve unmanaged memory of Marshal.SizeOf for the helper type through Marshal.AllocHGlobal. I keep the existing once-only check on _addr_of_struct_fld so repeated calls return the same address. The existing write into that address then fills in a real native copy. Pinning a separate blittable buffer is the other option the code hints at, but it would add a second layout to maintain, and AllocHGlobal already gives a fixed address.

The buffer is never freed in getAddr, the same as the old handle. _gc_handle_fld is no longer assigned here, and any other code that reads or frees it still needs a look. Tests should check that getAddr does not throw and returns a non-zero address. They should also confirm that a second call returns the same address, and that field values written before the call can be read back from native memory with the expected strings.